The company base-info admin list has three problems. Deleting a record, singly or in bulk, crashes when the browser sends no referrer. The bulk "delete selected" button skips the admin permission check under code "15", so any admin can remove records. The day filter cannot show records older than a year. A "366" day value should mean "more than 365 days old".

Today both delete paths, the single delete driven by the "id" query value and del_button_Click, send the user back with Request.UrlReferrer.ToString(). When the referrer header is missing, for example when the page is opened directly or a browser privacy setting strips it, UrlReferrer is null and the call throws. I fall back to Request.Path when there is no referrer. That drops any query string, so paging and filters are lost in that case, but the user lands back on the list instead of an error page. The bulk delete also runs its SQL with no purview check at all. I add the same Code.Admin.Exists_Purview call on code "15" that gates deletion, followed by NoPurview() and an early return. I still need to confirm that this is the pattern and code the single-delete branch uses, because the true-means-denied reading of Exists_Purview is unclear from this file alone.

For the day filter, the current condition is datediff(day,addtime,getdate()) <= day, which cannot express "older than a year". I treat the value "366" as a sentinel that becomes datediff > 365, and leave every other value on the existing path. Tests should cover three things: a delete with no referrer redirects to the page path, a bulk delete by a user without purview deletes nothing, and day=366 returns only records more than 365 days old.